The tutorial test fixture keeps two references to the same level object: its own `Game` field and the `Level` member it inherits from `PlayedLevel`. `Level` is only filled in at the end of the start-up path, so the two can drift apart or be read before they match. The fixture should hold the level in one place, and every caller should see the same object from construction onward.

Right now `Tutorial` declares `public LevelBuilder Game`. `Build` assigns it, and the relaunch path after `earlierGame()` calls `Game.Relaunch()`. The start method uses `Game.Play()` or `Game.Loads(null)`, depending on the stored "TutorialEnded" flag, and then calls `Game.RunUntilPlaying()`. Only after that does it copy the reference with `Level = Game`. Between `Build` and that copy, the inherited `Level` is probably unset, so any helper on `PlayedLevel` that reads `Level` early sees nothing. Keeping two names for one object also invites them to drift apart later.

I'll drop the `Game` field and use the inherited `Level` everywhere. I'll assign `t.Level` in `Build`, call `t.Level.Relaunch()`, and call `Level.Play()`, `Level.Loads(null)` and `Level.RunUntilPlaying()` directly. The trailing copy then has nothing left to do, so I'll remove it. The other option, keeping `Game` and setting `Level` earlier, keeps the duplication. Since `Level` is assigned a `LevelBuilder`, I'm assuming the base member's type accepts it, which the old copy already suggests. I still need to check that no other test reaches `Tutorial.Game` from outside, though nothing else in this file changes. A test should check that `Level` is non-null right after `Build` and stays the same instance once `RunUntilPlaying` returns.